Text colours in the Android app's fragments are hard-coded as hex strings everywhere: "#333333" for dark text, "#999999" for secondary text, and others besides. The same value is typed again at every call site, so adjusting the palette means hunting through many files and hoping none are missed, and a typo in one string silently produces a wrong colour. Every text colour should come from one shared palette with meaningful names. The rendered appearance must not change.

In this post-detail fragment the date label and the source label use "#999999". The date is set through CustomTextView.InitCustomTextView. The source is set through PostSourceTextView.SetTextColor(Colors.FromHex("#999999")). The title, the header text and the attachments heading all pass "#333333". The same literals show up across the other fragments as well, along with "#a6a6a6", "#e35b4b" and "#cccccc". Font file names such as "Montserrat-SemiBold.ttf" are also repeated as raw strings in places. Nothing ties these values together, and that is the reason for the change.

I'll refer to the palette through the existing Colors utility with named members. BlackColorCode and WarmGreyColorCode are the string forms for APIs that take a hex string, like InitCustomTextView. WarmGrey is a ready-made colour for SetTextColor, so call sites stop converting with FromHex each time. Other fragments will also use GreyishColorCode, PaleRedColorCode and PinkishGreyColorCode, plus Fonts constants for the Montserrat files. Keeping both a string form and a colour form avoids changing the InitCustomTextView signature, which would ripple through every caller.

The main risk is a wrong mapping. Each name must hold exactly the hex it replaces: BlackColorCode is "#333333", WarmGrey and WarmGreyColorCode are "#999999", and so on. I also need to check that Colors resolves in each file. One fragment already qualifies it as Utils.Colors, so there may be a name clash there. Behaviour should otherwise be unchanged. A useful test asserts each palette constant against its hex value, and checks that WarmGrey equals the colour FromHex parses from WarmGreyColorCode.